The subscription buy button on the account dialog always reads "Abo kaufen (9,99 € / Monat)" because the price is typed into the label. If the price, currency or billing period changes, the button shows something different from what users are actually charged. The button should show the current price from the same place the rest of the app takes it from.

Right now the dialog builds `_buy` with a fixed caption. The amount, currency and period are all baked into the literal, so the button drifts from the real offer whenever pricing changes. I'll build the caption as "Abo kaufen (" plus `Account.Price` plus ")". That keeps the German prefix and the parentheses here and takes the rest from one place. I still need to check that `Account.Price` already carries the currency and the period, such as "/ Monat", because the dialog adds nothing beyond the brackets. The button has a fixed width of 360 with `AutoSize = false`, so a long price string could get clipped; that is worth a look. A test should pin the caption to the prefix, the price value and the closing bracket.

While I'm in `Btn`, I'm also dropping the `(Color?)` cast on `Theme.Violet` in the conditional. This relies on target-typed conditionals, so I need to confirm the project's C# language version supports them and that `Theme.Button` takes a `Color?`.